The doc comments on GridDataRow, and on neighbouring view-model classes such as UIItem, are written as single-line summaries. The rest of the code puts the summary text on its own line between the opening and closing summary tags. These comments should be brought into line with that so the style is consistent and easier to read and diff.

GridDataRow has two summaries squeezed onto one line each. One is on the class itself, saying it carries the alternate-row flag and announces changes of its look. The other is on ChangeRowVersion, which raises PropertyChanged with an empty property name so every binding re-evaluates. Nothing is wrong in behaviour. The issue is only formatting: the one-line form differs from the multi-line summary style. The same sweep touches UIItem and probably other files in this namespace.

I'll keep the wording of each summary exactly as it is and only move the text onto its own line inside the tags. Rewording while reformatting would make the sweep harder to review. No code changes, so the event, the alternate-row handling and every signature stay the same. There's nothing for a test to pin down beyond the project still building and the XML docs still generating without warnings.